In the shadow battle search screen, the cycling name and gyro text, and the enemy transition, are not stopped when they should be. Earlier loops keep running next to new ones, so the text flickers or stacks. Restarting or stopping these effects should reliably halt the running instance.

The code calls StopCoroutine("SetSearchNameAndGyro") and StopCoroutine("SetEnemyTransition") by name. It then starts them with StartCoroutine(SetSearchNameAndGyro(1)) and StartCoroutine(SetEnemyTransition()), passing the IEnumerator itself. Unity's string-based StopCoroutine only stops coroutines that were started with the string overload. So these stop calls do nothing, and each restart adds another loop. SetSearchNameAndGyro restarts itself with either getInt + 1 or 1, wrapping once getInt reaches randomString.Length. That means any leaked instance keeps cycling forever and rewrites serachGyroName.text together with the new one.

The fix is to start these coroutines with the string overload, including the self-restarts inside SetSearchNameAndGyro, so the name-based stops actually match them. The string overload takes only one argument, which is enough because SetSearchNameAndGyro takes a single int and SetEnemyTransition takes none. Keeping a Coroutine handle would also work, but it would mean new fields and changing every stop site. Other places that stop these coroutines by name, possibly in other files, still need a look. A test should show that after a restart, only one instance is updating the text.